Exporting a DataTable to XLSX breaks in three ways. If an Int32 or UInt32 column holds a DBNull, the export fails instead of writing an empty cell. A sheet name taken from the file name can still end with an apostrophe, which Excel rejects. Date cells come out differently depending on the machine's culture. The export should write null integers as empty cells, produce a valid sheet name, and write dates the same way in every culture, so files open reliably wherever they are made.

CreateCell picks the cell kind from the column's schema type, not from the value. For Int32 and UInt32 it unboxes val directly, with (int)val and (UInt32)val. A DBNull in such a column therefore throws at the cast. The comment above columnTypes already admits this. I will add a check, !val.Equals(DBNull.Value), to both branches so a null falls through to the later text path. The comment on CreateCell says that path writes the null as text. I prefer this to inspecting each value's runtime type, because the schema-driven design stays as it is and only the failing unbox is handled. I will also update the comment near columnTypes to say DBNull now reaches CreateCell and becomes empty text.

The sheet-name cleanup strips a leading apostrophe, but the comment above it says the name can neither start nor end with one, and a trailing apostrophe is left in place. I will also drop a final apostrophe. I will guard it with a length check, because stripping the leading apostrophe from a one-character name leaves an empty string.

The date cell has DataType set to CellValues.Date, yet it stores ToOADate().ToString(), a culture-dependent serial number. The decimal separator can come out as a comma. A Date-typed cell should hold ISO 8601 text, so I will format with "s" and the InvariantCulture.

For tests, I will add a row with DBNull in the Int32 Count column next to the existing rows. It should export without error, land at A4:C4, and read back as "c", "", "2". Other tests should cover a trailing apostrophe in a sheet name and date output under a non-English culture.